The role-switch list entry stops compiling after the role-switch item type enum member for "create a new role" was renamed. The entry should again show the account-create layout and open the create-role window when that type is bound, matching the enum as it is now.

The entry decides its layout by comparing data.ItemType against RoleSwitchItemType.Create, and the create click handler uses the same comparison to return early unless the bound type matches. The enum member now goes by CreateRole, so both references break the build. The fix is a straight rename at those two sites. The behaviour stays as it is: the ban tip is hidden first, the create entry shows mGoAccountCreate and hides mGoAccountTemplate, and the handler still ignores clicks when mRoleSwitchData is null or not of the create type before calling WndMgr.Show<UICreateRole>().

I keep the rename and do not add an alias back to the enum, because other files are being aligned with changed signatures and typed comparisons in this same pass. Other uses of the old member name across the project probably need a look too. A test should bind a CreateRole item and confirm the create layout shows and a click opens UICreateRole. It should also confirm that a non-create item, or an entry with no data bound, ignores the create click.